On hosts whose directory separator is not a backslash, the invoice listing pages wrongly report that the requested invoice is outside the allowed folder. A normal page redirect also ends up logged as "No se encontro la factura". Downloads should work on any host, and only real errors should be reported.

DentroDeCarpeta builds the base as carpeta plus "\" and resolves both paths with GetFullPath before doing a case-insensitive StartsWith. On a runtime where the separator is "/", the backslash is treated as an ordinary filename character. The base and the file path then don't resolve into comparable directory paths, and the check can fail for files that really are inside the folder. I'll turn backslashes into Path.DirectorySeparatorChar before calling GetFullPath. That keeps the trailing separator, which stops a sibling folder such as "PDF2" from matching "PDF". I'd rather do this than rewrite every caller to use Path.Combine, because the stored folder settings probably contain backslashes anyway. The same fix belongs in RutaDentroDeDirectorio in the other listing page and in the web service's GetBytes helpers.

The catch-all Catch ex As Exception also traps the ThreadAbortException that Response.End or a redirect raises, so a successful download gets logged as "No se encontro la factura". An exception filter lets that one exception through unchanged. Tests should cover a file inside the folder, a file in a sibling "PDF2" folder, and a "..\" escape on both Windows-style and Unix-style hosts.